Reading GeneralOptions and PreviousCompany through the company connection gives the wrong result, because these tables live with the business/data database. Options such as TaxonFreePurchase and the previous-year link come back wrong or missing. They should load from the database that actually holds that data.

In oOption, the loaders for GeneralOptions and PreviousCompany open a reader with eConnString.Company. The rest of their logic reads values like TaxonFreePurchase and co_code1 (trimmed into _ConnPreviousYear). If these tables sit in the per-business data database and not in the company catalogue, the query hits the wrong database. It then either fails inside the Try or returns nothing, so the options keep their defaults. The fix is to pass eConnString.BussinessOrData, the enum member that is probably meant for business-level data. I do not want to add a new connection or move the tables.

The same mix-up shows up in the bill printing code, which needs the same switch. That code runs the itemtran totals aggregate and the AccLedgerList NetBalance lookup behind PrintBalanceOnBill. Other eConnString.Company callers still need a look to see which of them really belong to the company database. A test should confirm that a value set in GeneralOptions in the data database, such as TaxonFreePurchase, is what oOption exposes. It should also check that _ConnPreviousYear reflects PreviousCompany.co_code1, including when that value is DBNull and becomes an empty string.